When a device's hardware reports errors, the inspection device should reconnect once, even if several errors arrive close together, rather than opening the hardware repeatedly. A device that has been closed must stay closed when a late error arrives. Closing a device whose initialisation failed should leave it cleanly disconnected. Enum values of plugin settings should also be found by their localized names.

As I understand the current `InspectionDevice`, every hardware error from the underlying sensor probably starts its own reconnect. A burst of errors then reopens the hardware several times. The handler also seems not to check whether the device has been closed, so an error arriving after `Close` can bring it back. I want a single reconnect in flight at a time, guarded by the device's own state, and a closed flag that the reconnect path checks before reopening. A debounce timer would be fragile, and the connection state is already where this decision belongs. One edge case is `Close` on a device whose `Init` returned false because no hardware matched its Guid. That must not throw, and `ConnectionState` must end up `DISCONNECTED`.

The test fake needs work too. `TestSensor` probably has to keep a `Created` list, an `Opened` counter and a `Fail` method that raises the error event. A `TestSensorMode` enum with a localized value "Чувствительный" lets me check `GetEnumValueByLocalizedName`. The test should pin these down. Two quick failures lead to exactly two opens: the initial open plus one reconnect. After `Close`, a further failure leaves the count at two.